The AI distance considerations disagree on what the straight-line distance type and the travel modes are called. This one checks for Straight and Away, while another consideration checks for Dist. They cannot both match the shared enums, so the straight-line distance and the "prefer shorter travel" scoring may never apply. All considerations should agree on one set of names, and the scoring documentation should describe the behaviour in those terms.

Today Evaluate starts the distance at positive infinity. It replaces that with the actor-to-target magnitude only when DistanceType is Straight, or with AIUtil.GetPathLength in the path case. It then clamps the result to MinDistance..MaxDistance and maps it to [0,1], inverting the value when TravelMode is Away. The sibling consideration tests for DistanceType.Dist for the same straight-line idea. The enum members are settled as Line for straight-line distance and MinDistance / MaxDistance for the travel modes, so I will point both considerations at Line and this one at TravelMode.MinDistance. Those enum definitions change alongside, and other references to the old names probably exist, so a project-wide search for Straight, Dist and Away is still needed. I am renaming the references rather than adding aliases to the enums, because aliases would keep the ambiguity alive.

The arithmetic stays the same. For any DistanceType other than Line or the path type, the value stays infinite and clamps to MaxDistance. That scores 1 under MaxDistance and 0 under MinDistance. Equal MinDistance and MaxDistance still divide by zero and give NaN, which the doc comment keeps warning about. I will reword the comment to use the new mode names. A test should check the example: with Min 0 and Max 20, a straight-line distance of 5 scores 0.25 under MaxDistance and 0.75 under MinDistance. It should also check that Line actually uses the positional magnitude.